When importing 1Password (.pux) exports, identity items fail in two ways. An identity with no address field is not imported at all, so users silently lose those identities. An identity's free-form notes are also dropped, so anything the user wrote in the 1Password notes is missing in Passwarden. Identities without an address should import normally with an empty address. Their notes text should appear in the imported record's notes, ahead of the extra details that are already put there.

Right now Convert passes this.address straight to JsonConvert.DeserializeObject<IdentityAddressClass>. The comment above that call says it already: when the item has no address field, this.address is null, the deserialised object is null, and the next line throws. The method's summary promises null on any exception, so the whole identity is skipped. Separately, GetFields fills notesPlain from VaultItem.Details.NotesPlain, or with an empty string when that is empty. But the notes string Convert builds only holds initial, department, jobtitle and the other labelled extras, so the user's own text is lost.

For the address, the smallest fix is to deserialise "{}" when this.address is null. That gives an IdentityAddressClass with all parts empty. The existing filter already turns only non-empty parts into lines, so addressString comes out empty and nothing else needs touching. I prefer this to a null check around the whole address block because it keeps one code path. An address field that is present but unparsable will still throw and drop the item, and that is not what this task is about. For the notes, I put notesPlain first, followed by "\r\n" when it is non-empty, and the labelled extras after it. Because GetFields normalises notesPlain to "" when empty, an identity with no notes gets no leading blank line.

The summary and the inline comments describing the old behaviour must be updated to match. Tests should cover three cases: an identity with no address imports with an empty address; an identity with notes has those notes at the start of the notes value; and an identity without notes keeps its previous notes output unchanged.